Using a potion from the items page is only checked when the hero is at full Health (refused) or missing more than the potion heals. Nobody checks a hero who is missing less than the potion's 20. It should heal only up to full Health, never past it, and still use up the potion.

The items-page test gives the hero a potion, presses AltAction, and sees it refused while the hero is unhurt. It then damages the hero and sees a potion heal 20, leaving one potion and 90 Health. That second step leaves the hero 10 short of full, which is the case nobody has looked at. Whatever is behind the AltAction use could go over maximum Health, refuse the potion, or heal but not spend it. From the test alone I can't tell which one it does now. That use path still needs a look, to confirm healing is capped at the hero's maximum Health and the item is taken once it has healed anything.

Extending the existing test is cheaper than writing a new one, because the state is already right after the second press. One more AltAction press should leave zero potions and exactly 100 Health. Both checks are needed, to catch over-healing and a free use. I'll also update the comment above the test so it describes the third press. The Cancel and equipment-page steps that follow are untouched.